The round-trip test for the backup settings window doesn't check the "add time when the name repeats" option. A regression that loses or resets this flag on load-then-save would go unnoticed. The test should show that the flag survives opening and saving the dialog unchanged.

The existing test builds a BackupParam with OnTimeInterval 90, FixedTime 7 and CreateDirByDate set. It opens BackupSet with sysConfig and checks what comes back after saving. It covers the backup type mask, the interval and the preserved fixed hour, but not AddTimeWhenRepeat. That flag is a separate checkbox-style setting. It can be dropped if the window fails to read it into its control or fails to write it back, and nothing here would catch that.

I'll set AddTimeWhenRepeat to true in the input, since the default is probably false and testing false would prove nothing. Then I'll assert that saved.AddTimeWhenRepeat is still true, next to the other round-trip checks, with a short comment in the same style. This matches the neighbouring tests that pin down stored values surviving an untouched dialog. Whether BackupSet actually loads and saves this field still needs a look; if it doesn't, the window needs fixing too.